The graphics-sheet control still shows its messages and help through the old Forms dialog classes: the info after adding a sheet to the user schema archive, the educational-version error on export, and the F1 help. Other controls are moving to the project's shared message and help routines. This one should move too, so messages look and behave the same everywhere and the control stops depending on those dialog forms.

Today the control calls Forms.BaseDialog.ShowInfoDialog after copying a sheet into the user schema archive. It calls Forms.BaseDialog.ShowErrorDialog when ApplicationInfo.IsEducationalVersion blocks the export, then returns before CancelAction. Its HelpRequested handler calls Forms.FrmHelp.WriteInCHM with HelpFiles.AggiungiTavola. These are the last direct uses of those Forms dialog helpers in this control. Elsewhere, FGas code is replacing Functions.MessageBoxWarning with MessageHelper.ShowWarning, so MessageHelper is the common entry point. I want this control on it too, and on Praticus.Biz.Utilities.ShowHelp for help.

I swap each call one for one: MessageHelper.ShowInfo, MessageHelper.ShowError and Utilities.ShowHelp. The message texts, including the Environment.NewLine in the educational text, stay exactly as they are. The trailing false argument is passed through as before. I still need to check that MessageHelper's second parameter means what BaseDialog's did. The surrounding flow stays untouched: the early return in the export path, and the GridMode restore after the info message. Wrapping BaseDialog behind a local helper would keep the dependency I'm trying to remove. A test should pin that the export still does nothing in the educational version and shows the same error text. It should also check that the info still appears after the schema is added, and that F1 still opens the AggiungiTavola topic.